The cable organizer's entry-change, mount-change and blocked-basis dialogs still call the shared confirmation helper with an explicit flag to show a cancel button and a separately named cancel-text argument. The helper's parameters are being consolidated, so these calls no longer match. The three dialogs should still offer a way out, and the blocked-basis dialog should still label that button with its own "Close" text.

The three asks in this block go through the cable organizer's dialog helper. Each passes `showCancel: true`, and the blocked-basis ask also passes `cancelText:` set to `CadTexts["CableOrganizer.Basis.Close"]`. The helper is moving to one parameter shape that the other editors share. In the other callers, HolidayPendant now passes an empty option list positionally before its lines, and ShimWedge passes a positional tail. In that shape there is probably no separate show-cancel switch, and the custom cancel label is a parameter named `cancel`. So I drop `showCancel: true` from the entry and mount calls. In the basis call I drop the flag too and rename the argument to `cancel:`.

I keep the label as a named argument instead of lining it up by position. Its slot comes after the details lines, and naming it keeps it from landing in the wrong slot if the order shifts again. Before I finish, I still need to check that the helper really shows a cancel button with no flag passed. Otherwise the entry and mount dialogs would lose their way out, and `choice == "confirm"` would always be true. A test should pin down three things. Dismissing the entry and mount dialogs leaves `confirmed` false. The blocked-basis dialog shows the Close text and then still runs the `CableOrganizerQueueStale()` check.